The COM interop code that reads sheet names and cell addresses from an Excel range is cluttered with redundant casts. It should read more plainly and match the cleaner late-bound style used elsewhere in the add-in, with the same behaviour as before.

In this method, range is a dynamic view of the reference. Reading sheetName, rangeAddress and firstCellAddress goes through Convert.ToString with an explicit culture, then a (string) cast on the result, then assignment to var. Because the argument is dynamic, the call binds at runtime and the expression is dynamic, so the cast is there only to give the local a static string type. Declaring the locals as string does the same job through the implicit conversion and drops the noise. I keep the cultures as they are: CurrentCulture for the sheet name, InvariantCulture for both addresses.

One edge case is null. Convert.ToString on a null object returns an empty string, and a null result would go into a string local either way, so nothing changes. Regex.Match then still gets a typed string. A test should pin down that "$B$4" still gives "B" and that a sheet name with an apostrophe is still quoted the same way.